The field-service view model that exposes the back and cancel icons refers to the shared icon constants through a short "Core.App" prefix. Inside the Calvetro.FieldService namespaces that prefix no longer reliably reaches the shared CyveTix app library. These references should point unambiguously at the shared library so the project builds and the icons keep loading.

BackIcon and CancelIcon call SvgIconLoader.GetStream with Core.App.Constants.CoreIcons.ChevronLeft and Core.App.Constants.CoreIcons.Cancel. Because this class sits in Calvetro.FieldService.Controls.ViewModels, the compiler resolves the leading "Core" by searching outward through the enclosing namespaces. Calvetro.FieldService.Core exists, with Constants and UIModels under it, so "Core" most likely binds there instead of the shared library. Core.App then fails to resolve, or could silently pick up the wrong type. The same pattern appears in many files: cell models deriving from BaseCellModel, IoC.Container lookups, Utilities.HandleException, ISettings and ISqlDataSource.

I could add a using alias or a global:: prefix. Writing the full CyveTix.App name is clearer, though, and it matches how the rest of this sweep is being done. I still need to confirm that CyveTix.App.Constants really contains CoreIcons with ChevronLeft and Cancel. The only behaviour that should change is which namespace the names bind to. A clean build is the main check, along with confirming that both streams are still non-null at runtime.